The box primitive view model doesn't build. It compares the dialog's selected definition method against `DEFINED_BY_CENTER_LENGTHS`, but the `DefinitionMethods` enum calls the centre-and-dimensions option something else. It also carries stale `using` directives for namespaces that no longer resolve in this project. The file should compile again, and it should keep deriving corners from centre and dimensions, and the reverse, exactly as it does now.

In two places, the refresh that suppresses `DataChanged` and the handler that derives one set of fields from the other, the code checks whether `SelectedDefinitionMethod` equals `PrimitiveBoxControlsVM.DefinitionMethods.DEFINED_BY_CENTER_LENGTHS`. The enum names this option `DEFINED_BY_DIMENSIONS`, so both checks fail to compile. Renaming the enum member would also work, but it would ripple into the dialog and anything bound to it. The intent here is only "centre plus length/width/height is the source", so I will reference the existing member and leave the branch bodies alone. The handler's body computes the corners as center minus and plus half the dimensions.

The header also imports `ModelView`, `static Render.Rendering3D` and `CM2Util`. Other files in this effort are moving to plain `using Render;` and dropping namespaces that no longer exist, so I will remove these three. `Render` and `Eyeshot3DView` stay. I still need to check that nothing in this file relied on members imported statically from `Rendering3D` or on types from `CM2Util`. A build is the real test. A small check could also confirm that, with the dimensions method selected, editing the centre and lengths gives corners at center ± half the dims.